Several gameplay scripts compare booleans against a local variable that only holds true, with names like activo, valor, verdadero, valido or i. The camera's LateUpdate, the tutorial arrow and trigger handlers, the dummy-leg collision handlers and the zombie damage methods all do this. Anyone reading these conditions has to go back up to find out what the variable holds. That slows review and hides what each check is really testing. The conditions should read directly against the literal true. This is a readability cleanup only, so camera, tutorial and combat behaviour must stay exactly as they are.

In the camera script's LateUpdate, the first statement declares bool activo = true. Every later comparison against true in the method is written as "== activo": perseguirPersonaje, botonRotarCamara.camaraMoviendose and tocoBotonRotarCamara, Jugabilidad.enAccion, botonRotarCamara.rotandoCamara, both GetBool("MovimientoEnAccion") calls, and PulsarEnBotonMovimientosEspeciales.corriendo. Nothing in the method writes to activo after it is declared. So it is always true, and each comparison is simply a truth test with an extra step of indirection.

This local is not a one-off. The other scripts use the same pattern under different names: valor in FlechaIndicadoraTutorial, verdadero in collTutoGolpes, i in the two monigote leg scripts, and valido in piernaDerechaZombiGordo1. A local named i is the worst of these, because i normally suggests a loop counter. The need here is plain readability. A reader should see "primeraVez == true" and not have to check what i means first.

I have two options. One is to drop the comparison entirely and write "if (perseguirPersonaje)". The other is to keep the explicit "== true". The code itself already mixes styles. It writes "Jugabilidad.enAccion == false" and "Jugabilidad.estaParado == false" in explicit form, so replacing the local with the literal keeps the existing style and keeps the edit mechanical. It also keeps each condition's shape intact, which makes behaviour parity easy to check by eye, and behaviour parity is the whole point. Removing "== true" everywhere can come later if anyone wants it.

Since every variable is a plain bool fixed at true, "x == true" evaluates the same as "x == local". Animator.GetBool returns bool, so those checks are unaffected too. The custom HaRealizadoGolpeInferior() is compared with "== true" afterwards, so it probably returns bool; if it returned something else, the old comparison against a bool local would not have type-checked either way. Operator precedence does not change because only the right-hand operand is swapped. The nested parentheses in the zombie OnTriggerEnter stay as they are, next to the RuntimeServices.EqualityOperator call and the contGolpe == 0 check. I have to delete each declaration together with the uses in its own scope. In collTutoGolpes, menuRealizarGolpe declares verdadero once and uses it again much further down, in the start-button check. That second use must become true as well, or the script stops compiling. TextoProgresivo declares verdadero too. I need to confirm it has no remaining uses there before removing it, otherwise the build breaks.

The same cleanup should reach every script that declares one of these always-true locals, not only the ones I have looked at so far. I'll search the project for locals assigned true that are only ever used as comparison operands, including any other names like these, and also look for ones holding false. If a local like this is ever reassigned, or passed by ref, it is not a constant, and it must keep its variable.

No test asserts on this directly; the compiler is the main check. After that, a scene check should confirm the camera still follows the character, rotates on drag, and shifts its offset when MovimientoEnAccion toggles. It should also confirm the tutorial arrow is destroyed when estaEnCollTutoAccion is set, that the leg triggers still set saltarMenuTutoFinalizado only on a low hit, and that damage to the fat zombie is applied only during enCualquierGolpe. If an edit-mode test harness exists, feeding each trigger handler the true and false combinations of its flags would lock down that the outcomes match the current ones.